On the adblock splash screen, the two small-layout messages show a raw "{0}" where the ad blocker's product name should be. The first says "{0} removes ads…" and the second says "…if you have {0} running in your browser." Both should show the configured brand's display name, the way Message1Text already does. That keeps the compact layout readable and branded correctly for each brand configuration.

Right now SmallMessage1Text and SmallMessage2Text are built with L._I from a format string containing a {0} placeholder, but they get no argument provider. The doc comment even says the placeholder is given no arguments, unlike Message1Text. The placeholder is probably left unfilled when these are rendered, so users see the literal token in the small layout. Message1Text is the reference to follow, and I'll give both small messages the same kind of lazy argument: a lambda returning L.Args(Loadable<Brand.Config>.Instance.AdblockBrandDisplayName).

Using a lambda instead of formatting the string up front keeps the brand name resolved at render time. That probably matters if the brand config loads after the view model is built, or if the language changes. The translatable source text stays the same, so existing translations keyed on it should still match. I'll also rewrite the outdated doc comment so it matches the new behavior. A test should check that both properties render with the brand display name in place of {0} and contain no leftover placeholder, including after the culture changes.